The detail labels for the firmware-flash items (index 6000 and 6002) are generic placeholders: "Low Limit" and "Option 2". Users editing a test can't tell what these settings do. They should be labelled with what ProgFlash actually does with them.

Right now the 6000 branch labels the boolean from lowLimit as "Low Limit" and field 1 as "Option 2". ProgFlash reads the low limit as whether to erase the config, and field 1 as whether to force-write every section. So the labels say nothing useful. The 6002 (WIF) branch has the same "Low Limit" placeholder. I'll rename the first to "Erase Config" in both branches. I'll rename "Option 2" to "Force Write All Sections" only for 6000. For 6002 I haven't confirmed what field 1 means, so "Option 2" stays there.

Only the labels change. The values, ranges, "High Limit" and the file field stay as they are, so stored items still load the same way. I'll add a short comment pointing at ProgFlash so the names stay tied to its behaviour. The flash tests are being tightened separately: they now check message order and clean up with a dedicated ProgFlash. A test here could check that the 6000 item exposes these two names.